The XML editor crashes when a multi-node paste reaches a source entry that has no backing XML node. At that point, building the copy of the next source node fails with a null reference, or the later merge steps dereference a copy that does not exist. The paste loop should instead treat such an entry as contributing no XML content and carry on. It should still handle the surrounding whitespace anchors, trailing whitespace and parent value correctly, so that pasting a run of siblings never aborts partway through.

When the paste loop advances to the next sibling in `sourceParent.Children`, it calls `UiHelper.CopyNode(source.XmlNode)` unconditionally. Some source entries probably carry no `XmlNode`, and copying one either throws or yields nothing usable. Even if a null copy got through, the merge code dereferences `pasted` in several places. It checks `pasted.HasChildNodes` in the leading-whitespace rule and in the trailing-whitespace rule. It reads `pasted.Value` when copying the parent's value, and the drain loop `while (pasted.HasChildNodes)` dereferences it too. So a null source node brings the whole paste down.

I'm making a null source node produce a null `pasted`, and every use of `pasted` tolerate null. Each condition that reads `pasted` gets a `pasted != null` guard before the member access. This way a missing node simply skips the whitespace-anchor adjustment, the trailing-whitespace swap and the value copy, and the drain loop runs zero times. I could skip the whole iteration early instead, but the loop body also computes `pastedTree`, `insertPoint` and `sourceIndent` and updates anchor state. Bailing out would risk skipping bookkeeping that later siblings depend on, so guarding each use keeps the control flow unchanged. One open point is that `source.AppendNodeCopyWithText(pasted)` now receives null. I still need to check that it accepts null and does something sensible. The earlier branch that sets `anchor = parentXml.FirstChild; insertAfter = false` is unaffected.

A test should paste a run of same-kind siblings where one entry lacks an XML node. It should confirm that no exception occurs, that the neighbouring nodes still land in order with correct indentation, and that the parent's value is left untouched by the empty entry.